The native-string-to-SecureString wrapper widens each byte straight to a char, so any non-ASCII UTF-8 text, such as accented passwords, comes out as garbled characters. It should decode the bytes as UTF-8 and still never build a managed copy of the plain text.

Right now the constructor loops from 0 up to StrLen(@string) and appends (char)*(@string + i) for each byte. That is only correct for ASCII. A multi-byte UTF-8 sequence turns into several Latin-1-looking chars, so the SecureString no longer holds the text the native side meant. The obvious fix is Encoding.UTF8.GetString, but that produces an ordinary managed string containing the secret, which is the very thing this wrapper exists to avoid. Instead I take a stateful UTF8 Decoder and feed it one byte at a time into a small two-char stackalloc buffer. Each produced char is appended as it comes out. A single byte can yield zero chars mid-sequence, or a surrogate pair for code points beyond the BMP, so two slots are enough.

I pass flush as false on every call. A truncated trailing sequence is therefore probably dropped rather than turned into a replacement char, and I accept that. The null-pointer path still leaves an empty SecureString. StrLen is still evaluated in the loop condition, unchanged. Tests should cover ASCII input, a two-byte and a three-byte character, a four-byte character producing a surrogate pair, and a null pointer.